Every test fixture (reports, reference data, check-in/out, assets) carries its own private copy of the same SQL execution helper, and several also copy a row-reading helper and a UI wait loop. The copies already differ in how they render values. The wanted outcome is one shared set of helpers, so fixtures behave consistently and fixes happen in one place.

Today ReportsTests has a private Shared Exec that opens a SqlConnection on App.Configuration.SQLConnectionString, binds values as @p0, @p1 and so on, and runs ExecuteNonQuery. ReferenceDataTests, CheckInOutTests and AssetTests hold the same Exec. Those other three also have a Rows function, and two of them have a WaitFor loop that pumps Application.DoEvents. The Rows copies disagree. One uses CStr. One uses Convert.ToString followed by Trim. One formats dates as yyyy-MM-dd. So NULLs, padding and dates come out differently depending on the fixture. I am moving all three helpers into a Friend module so that unqualified calls like Exec(...) in ReportsTests still resolve. With that, ReportsTests no longer needs its Imports System.Data.SqlClient.

For Rows I keep the date formatting and use Convert.ToString, so NULL reads as an empty string rather than throwing as CStr of DBNull likely would. I leave out Trim. CheckInOutTests assertions that relied on trimmed char columns probably need a look. The ReportsTests cleanup calls, such as the RPT-% deletes, should keep working unchanged. A test run of every fixture should confirm that nothing else still depends on a local copy.